When a panel write for audio zones, audio sectors, SD audio files, or the 60-entry record table is asked to start at a panel index other than zero, each record lands at the front of the outgoing buffer instead of in its own slot, so a partial update overwrites or misplaces data. Also, asking for "all" (HowManyPanel = 255) of SD audio files or the 60-entry table only sends a single entry. Partial and full writes should both put every record at its correct offset for its index, and "all" should cover the whole table.

In each of these send routines the loop index z (or y) starts at FromPanel, but the buffer position used with ScriviStringa or for direct byte writes starts at 0. The comment in the sector routine already admits the two only line up when FromPanel is 0. So for a partial range the data for index FromPanel gets written into slot 0's bytes, and the panel, which probably reads records by fixed position, receives it in the wrong place. The SD audio file and the 60-entry routines have a second fault: when HowManyPanel is 255, meaning "everything", Quanti is set to 1, so only the first entry is ever sent.

The cleanest fix is to start the buffer offset at FromPanel times the record size for that table, not to reindex the loop from 0, because the loop index is also used to pick the source element from _SP_RAM and must stay absolute. The strides I use are 44 bytes for audio zones, 145 for audio sector records (both the label pass and the validation pass, which need separate resets of y because they share the variable), 24 for the SD audio file block and 32 for the 60-entry block. For the "all" case I set Quanti to 40 for SD audio files and 60 for the other table, matching the table sizes the panel expects. I still need to check that the per-iteration increments inside each loop match these strides; if a loop advances by a different amount, the starting offset would be right but later entries would drift.

Edge cases: FromPanel 0 must behave exactly as before. FromPanel plus HowManyPanel near the table end must not push the offset past Messaggio's length, and the sector validation check on x against Messaggio.Length should be looked at again. Tests should send a range starting at a nonzero index and assert the bytes appear at FromPanel times the stride. They should also confirm that 255 sends all 40 or all 60 entries.